The item model is missing two things other code expects. The booth list refers to the for-sale status as "Live", and there is a "not set" status name. Nothing exposes the item's main photo, even though a change notification is already raised for it. The build should succeed and each item should offer a single main photo, local copy first, for display.

Status starts with ForSale, so ForSale is the default value of a status that was never assigned. Callers want the names Live and NotSet, and both mean exactly that same state. I would rather add them as aliases equal to ForSale than rename ForSale or add new members. New members would shift every later value and change what an unset status means. Renaming would break existing uses of ForSale. One catch is that with duplicate values, the name ToString returns for that value is not guaranteed. Any code that shows or serializes Status by name probably needs a check.

For the photo, a property setter already calls OnPropertyChanged(nameof(MainPhotoPathOrURL)), but there is no such property. I will add a read-only one built on IndexOfFirstPhoto. It returns null when that index is negative. Otherwise it returns the photo's LocalPath, falling back to RemoteUrl. Tests should cover no photos, leading null slots, and a photo with only a URL. They should also cover a photo that has both, where the local path must win.